The bandwidth-tracking code in CommonServices is hard to read. The loop variable for TransferRecord entries is called `nxs`, which says nothing about what it holds. A local in the chunk-size calculation is misspelled "Susgestion". The stale-record cleanup stores the result of `xfers.Remove` in a `result` variable and never reads it. None of this changes what the code does, but it slows reviewers down and invites warnings. Please tidy the names and drop the dead local. Behaviour, locking and the computed values should stay exactly as they are now.

The class keeps a list, `xfers`, of TransferRecord entries, each holding a Ticks timestamp and a Kilobytes amount. NotifyBandwidthUsed appends a record under a lock on `xfers`. The averaging code sums Kilobytes and tracks the minimum Ticks under the same lock. The cleanup routine collects records whose Ticks are at or before `staleTime` into a second list and then removes them from `xfers`, counting each removal. Everywhere this happens, the record variable is `nxs`, a name whose meaning is unclear. I want `xfer`, so it reads naturally against the `xfers` collection and the `newXferList` name already in use.

In the chunk-size path, `chunkSizeSusgestion` is just a misspelling. I'll correct it to `chunkSizeSuggestion`. The expression is unchanged: the minimum of `Settings.MaxNetworkTransactionSizeInKB` and `bwPerConn/cSlidingWindowSizeSec`, cast to int, then multiplied by 1024. The "no limit" comparison against 99999999.0 stays as it is.

In the removal loop, `bool result = xfers.Remove(xfer)` binds a value nobody reads. I'll drop the binding and keep the call. The alternative would be to make `removedCount` depend on the return value. That would quietly change what the count reports if a record weren't found. This is a naming cleanup, so I won't change behaviour. `removedCount` keeps incrementing once per collected record, as it does today, and the two-step remove pattern stays in place.

No edge cases move. The lock scopes, the comparison `staleTime < xfer.Ticks` with its `continue`, and the minTime logic all stay the same. Since these are only renames, no callers or other files need to change for this to compile. Existing tests should pass untouched. If I add anything, it should pin down that chunk sizes and the stale-record removal count come out the same for a fixed set of records.